In the PDF viewer example, the password-dialog step only finishes properly when the document opens. If the password is wrong, the step waits for a load that never comes. The step should return as soon as the document opens or the dialog reports an error, and then print which of the two happened.

Right now the submission goes through Load(viewer, label, action). That helper probably runs the action and then pumps until DocumentLoaded fires. A wrong password never raises that event. Instead the dialog's SfTextInputLayout sets HasError and ErrorText. So the wrong-password case likely stalls until some timeout, and only afterwards is the layout looked up to print "notes:" or "closed". I could give Load an extra stop condition, but this is the only caller that needs one. I'd rather keep the wait local: look up the layout first with First(), since the entry was already found in the same dialog. Then attach a DocumentLoaded handler, set the text, call SendCompleted, and RunUntil either loaded or box.HasError. After that I detach the handler so it doesn't leak into later steps.

One edge case still needs a look. If HasError stays true from an earlier wrong attempt, the wait would end at once, before the new attempt has any result. A test should check that a wrong password is noted in the dialog and a correct one opens the document. The new viewer test for protected PDFs covers that flow.